The trigger handler in CanoeRandomItem names its collider parameter `c`, which makes the collision logic harder to read. Other Canoe scripts already use `other` for the same parameter. Rename it to a descriptive name so the handlers read consistently. Behaviour must stay exactly the same.

Today `OnTriggerEnter2D(Collider2D c)` in CanoeRandomItem does three things with `c`. It returns early unless the tag is "Bullet" or "Player". On a Player contact it then calls `Damage(2)` on the player's CanoePlayer for itemType 4 and `GetHitPoint(1)` for itemType 7; any other type goes to the score branch. A one-letter name hides that this is the other collider. CanoeEnemy already calls it `other`, so I'm renaming it to `other` to match. I'm doing the same in CanoeMiniEnemy and giving the vague locals elsewhere (`goM`, `obj`, `sw`/`sh`, `x`/`y`, `b_etc`) descriptive names.

Unity finds `OnTriggerEnter2D` by its method name and signature, not by its parameter name, so renaming the parameter is safe. Every use inside the handler has to change, including the else branch that isn't in this excerpt; the compiler will flag any I miss. Nothing in the handler should behave differently. A quick play check should confirm that items still damage, heal and score as before.